The test helper that sets up a match always builds a battle royale with every slot on its own team. Because of that, tests cannot cover tag team matches or partners sharing a team, such as leaving a teammate out of the nearby foes. Tests need to be able to choose the match type and the team for each slot.

Right now StartMatch fills a SetupInfo the way Menu_StageSelect does. It gives humans the first slots and computers the next ones, and it sets setup.teams[i] = i, so each wrestler is alone on a team. It never assigns setup.type, so the match takes whatever the default type is. That means a test has no way to reach tag team behaviour, where the second member of each team waits outside for a tag. It also can't put two partners in a OneOnOne and check that a downed partner is not treated as an enemy, or that two partners alone have no one to face.

I'll add two optional parameters: a MatchType that defaults to BattleRoyale and an int[] teams that defaults to null. When teams is null the current per-slot numbering stays, and existing callers can keep omitting both arguments. I think BattleRoyale matches the type these matches already got, but I should confirm it against the SetupInfo default. The teams array is indexed per slot up to humans plus computers, so callers have to supply one entry for each slot the loop fills. New tests should cover tag team starting positions and nearby-foe filtering by team.